When two package importers run at the same time, they share one document-type and docref-type cache. Disposing one importer leaves the other holding types from the wrong repository, or types that no longer work. Each importer should keep its own repository's types, usable until it is done.

Right now _AllDocumentTypes and _AllDocRefTypes are static lists, and the summary says they are shared by all instances. They are rebuilt after commit, rollback or dispose. So with two importers alive, the first to fill the cache decides which repository's BCDocumentType objects the second gets. When one importer disposes, it tears down a cache the other is still reading. The fix is to make both fields instance members and reword the comment to say they belong to this importer and hold its repository's types. I prefer this to locking or keying a static dictionary by repository. The objects are tied to a repository whose lifetime matches the importer's, so sharing gains little. The reset logic after commit, rollback or dispose probably touches these fields by name. If so, it keeps working on instance fields, but I still need to check it for static assumptions.

The test should create two importers over the same vault spec and call GetAllDocumentTypes on both. It then disposes the first and asserts that the second's list is non-empty. It also asserts that every entry's Repository is the same object as second.Repository. The docref cache gets no such check in the test.